The background music does not behave as it should. The track is opened from a path built on the application startup folder but treated as relative, so it may not load. When it finishes it does not start again from the beginning. The music should load reliably from the install folder and loop for the whole session.

The constructor builds the file location from Consts.AppStartupPath followed by "Resource\bgmusic.mp3" and passes it to a Uri marked UriKind.Relative. If AppStartupPath is a full directory path, which the name suggests, then the string is really absolute. Marking it relative means MediaPlayer probably resolves it against something other than the exe folder, or fails to open it. I change it to UriKind.Absolute so the constructed path is used exactly as given. The background image in the window-setup code builds a Uri from Consts.AppImagePath in the same way, so it gets the same fix.

In the MediaEnded handler, Play() alone probably leaves the position at the end of the track, so nothing is heard. I reset Position to TimeSpan.Zero first, so each time the track ends it starts again from the beginning. To test, start the app from a different working directory and confirm the music plays, then let the track end and confirm it plays again from the start.